In the remain pages, the variable that holds the product-list or shipper-list query result is called `busyBizVo`. That name suggests it belongs to the busy indicator, when it really holds the list result that is checked before the summary totals are written. Anyone reading the error-ordering logic gets misled by it. These variables should have names that say what they contain. Behaviour must not change.

In this page there are two places where a summary query runs while the list query's work item, `mainWir`, is still in flight. Each one calls `mainWir.GetResult()` to wait for the list result. It casts that result to a `BizVo` of the list type, and if `Flag` is false it reports the failure through `UIHelper.HandleRemoteResult` and returns. The comments say this ordering makes the list error get reported first, so at most one message appears per search. In the shipper branch, `BusyIndicator.Hide()` runs right before the check, and that is probably why the variable ended up as `busyBizVo`. The variable has nothing to do with the indicator, though. It is the list result, so I am renaming it to `listBizVo` in both places.

This is only a rename of locals, and each one is scoped to its own block, so the two declarations don't clash and nothing outside the file depends on them. The wait, the cast, the `_shipperSearching` reset and the early return all stay exactly where they are. Related pages are getting the same kind of cleanup: `updateOrderWir` becomes `orderDetailWir`, and generic names like `vo`, `page1` and `checkBox` are being replaced too. No new test is needed. A build and the existing list and summary search behaviour, including the single error message on failure, should confirm nothing moved.